The search screen loads its sort, select-field and structure-type dropdowns using bare numeric lookup category IDs (17 and 18). It also puts all three lists into a local called `lisRemark`, a name that looks copied from somewhere else and says nothing about the data. Anyone maintaining this has to know by heart which number means which lookup category, and the misleading names make the methods harder to read. The goal is for each dropdown loader to say plainly which lookup category it fetches and what list it holds. Behaviour, including which entry ends up selected, must stay the same.

Right now `LoadSortList`, `LoadSelectFieldList` and `LoadStructureTypeList` each fill a DevExpress dropdown from `BLL.Service.LookupViewService`. The first two call `GetLookup` with the literals 17 and 18. Sort passes `true` as the second argument, and select-field passes `false` and then orders by `zOrder`. Structure type uses `GetSearchStructureTypeList`. All three put the result into a variable named `lisRemark`. They set `DisplayMember`/`ValueMember` and select index 0. When `_SearchCriteria` exists, they override that index with `FindIndex` on `LookupID.ToString()` against the saved criteria value.

There is nothing wrong at runtime. The trouble is readability: 17 and 18 are magic numbers, and `lisRemark` suggests remarks where the lists are really sort options, select fields and structure types. I'll replace the literals with casts from the enum nested in `LookupViewModel`, `LookupViewModel.Lkp.SearchSort` and `LookupViewModel.Lkp.SearchSelect`. I'll also rename the locals to `sortList`, `selectFieldList` and `structureTypeList`. Other screens in this same sweep use a `LookupType` enum from `BLL.Util` (`LookupType.SelectField`, `LookupType.Suffix`). I still need to decide whether this file should use that instead, and to confirm that `Lkp` exists on `LookupViewModel` with members valued 17 and 18. If the values don't line up, the dropdowns silently load the wrong category. Structure type makes no numeric call, so there only the rename applies.

I'm deliberately leaving the control flow alone. That includes `FindIndex` returning -1 when the saved value isn't in the list, which then gets assigned to `SelectedIndex`. Changing that is a separate decision and doesn't belong in a naming cleanup. The uppercase locals `SortBy`, `SelectField` and `StructureType` stay as they are too, to keep this pass small.

A test should check that the sort and select-field dropdowns fetch the same categories as before, meaning the enum members equal 17 and 18. It should also check that the select-field list is still ordered by `zOrder`, and that restoring a saved `_SearchCriteria` still selects the matching item in each of the three dropdowns.